In the opening room, tapping the wrong-direction object makes the player keep walking toward the tapped spot. The walk should stop partway, at a fixed distance short of the item, and leave that item selected in the story, so its event can run.

The walk logic appears to send the player all the way toward the tap point and ignore any tappable "Item" in the path. A wrong-direction object registered through OpeningRoom.Tappable with an event such as "SE070_RmFr_WrongDirection_0" should interrupt the walk instead. It should also become Story's SelectedObject so the story can respond. I need to find where the walk checks for tappable objects along its path. There I add a stop condition for items that halts the player before it reaches the object and marks the object selected. Testing the selection state is better than adding a special case just for this one scene name, because any other item-tagged object can then block the walk the same way.

One edge case: tapping slightly off the item, here one unit above it in y, should still count as a hit on the item. The test puts the item at z -8 and taps just above it. It then runs the host for 9 steps and checks two things: the player's z ends between -6.1 and -5.9, and the wrong item is the SelectedObject. That fixes the stopping distance and pins down the selection.